The serialization code no longer builds against the current store-status enum: `GetStoreStatus` still compares against `Stop` and `Start`, but the statuses are now `Primary` and `Backup`. It should compile again and write 1 for `Backup`, and 0 for `Primary` and every other status.

`GetStoreStatus` turns an `eStoreStatus` into the byte written to the file. Its result starts at 0. Any status other than `Stop` goes into a branch where `Start` gives 0. Per the doc comment, `Stop` itself gives 1. The enum's members now appear to be `Primary` and `Backup` rather than `Stop` and `Start`, so both comparisons point at names that no longer exist. This looks like part of a wider cleanup that also renames `Slash` to `SLASH`, switches to `IProfile` and shortens the `PictureManager` qualifier. I map `Backup` to the old `Stop` slot and `Primary` to `Start`, leave the branch structure and byte values as they are, and update the doc comment to match.

I could add `Stop` and `Start` back to the enum as aliases, but that keeps two vocabularies alive and hides the rename. I still need to check that `Backup` really plays the role `Stop` did, for example in the deserializer or other places that read this byte. A test should serialize `Primary`, `Backup` and any remaining enum value, and check that the bytes come out as 0, 1 and 0.